The message-box helpers on BelviVo.Helper go by unclear, inconsistent names: Cfo, ShowMessage, zfJ, Throw, Confirm. Callers can't tell from a call site what each one does. We want one descriptive, consistent set of names, so that showing a message, an error or an OK/Cancel prompt reads plainly wherever it is used.

In this map code, when MapSourceFactory.KpA or MapSourceFactory.Wpi fails with a fileError, the caller shows it through BelviVo.Helper.Cfo. KpA's failure uses Information and also clears needsLoad. Wpi's failure uses Warning and returns false. Cfo tells a reader nothing, and elsewhere the same plain-message job is done by ShowMessage. I'm settling on one name, Message(text, MessageBoxType), for both. Exception display becomes ShowErrorMessage, and the OK/Cancel prompt becomes MessageBoxShowOkCancel.

Here the change is only the name at these two call sites. The arguments, message types and control flow stay as they are. I'm renaming rather than leaving wrappers under the old names, because keeping aliases would keep the confusion going. That means every caller across the solution has to move in the same step, including the Wj, Calibration, Packages and Source call sites. I still need to search for any remaining Cfo, ShowMessage, zfJ, Throw or Confirm references before building. There's no new behaviour to test. A successful build and one manual trigger of a failing map load, checking that the same Information or Warning box appears, are enough.